Loading a matrix from a .dat file leaves the file open whenever the contents are malformed. This happens when a row or column count won't parse, or when an element fails to convert. The handle then stays locked until the garbage collector runs, so the file can't be rewritten or retried. The file should always be released, whether loading succeeds or throws.

The load method opens a StreamReader on fname. It reads R and C with Convert.ToInt32 and allocates data. It then calls factory on each of the R * C lines and only closes the reader at the end. Any exception along the way skips sr.Close(). Convert.ToInt32 can throw on a bad header, and factory can throw on a bad cell or a null past end of file. The reader is then left open, and on Windows that keeps the file locked.

I'll wrap the parsing in try/finally and close in the finally block. A using block would do the same, but try/finally keeps the existing explicit Close and the current flow. Exceptions still propagate to the caller unchanged, and the missing-file path still returns false. A test should feed a corrupt file, expect the exception, and then confirm the file can be opened for writing or deleted right away.